The print tests only check that a new file shows up in ~/PDF after clicking a print button. They never look at what was printed, so a clipped last column, a cut-off header line, or a page with none of the grid's data would still pass. We want the tests to read the printed page and assert on its words and where they sit.

Right now the query test does its own polling: it counts files in ~/PDF (the CUPS PDF queue), clicks btnPrint, sleeps in 200 ms steps until the count grows, and then asserts that the count went up by one. Another test clicks buttonX4 and only checks that no message came up. Neither reads the PDF. I'll put a helper in the shared Ui class. It takes the print action, watches the folder the same way, and once a new file appears it picks the newest by LastWriteTime and runs `pdftotext -bbox` on it. That gives the page width and each word's xMax in points, which is what you need to tell whether text runs past the paper.

The printer can write the file before it has finished it. So on a nonzero exit code, or output without `</page>`, I don't fail; I keep polling and try again. I raise the loop to 150 tries of 200 ms, since conversion adds time. If nothing usable appears, it throws a TimeoutException that names the folder, instead of failing with a vague count mismatch. The callers then change. The query test asserts that ">李四<" is on the page. The result print checks that every word's xMax is within the page width, and that 参考值 and the dates on both header lines (申请日期, 检验日期) are there.